When the app stops an operation because of an unhandled exception, it writes a redacted error report to disk. Nothing in the production diagnostics report points to it. A user or support engineer who opens diagnostics after a crash sees recovery codes, receipts and health, but cannot tell what last went wrong without searching the data folder by hand. The diagnostics report should show the last stopped operation next to the state-recovery line, or say "none" when nothing has been recorded. That way a single copied report carries the information needed to diagnose the failure.

The diagnostics builder gathers the latest ProjectGuard receipt, the session from truth, the state labels and counts for tools, agents and adapters. It joins them into one block that is passed through the redactor as a whole. The "State recovery" entry lists the distinct _recoveryCodes, and "Data root" comes right after it. Nothing reads the report that App.OnUnhandledException writes, so the one artifact that describes a crashed operation never reaches this view.

The plan is to read last-error.txt under SafeStore.Root, trim it, and add it as "Last stopped operation: …" between the recovery codes and the data root, because the two kinds of information belong together. If the file is absent, the entry shows "none", which matches how the guard state reports a missing receipt. I considered turning the error into another recovery code, but a code would lose the message text, and the recovery list is about state loading, not runtime failures. Lately I have also been keeping that list limited to real recovery events, so that clean activity loads stop showing up there.

Edge cases come next. The handler writes the file already redacted, and the whole report goes through the redactor again, so the extra text is covered twice. The path has to come from SafeStore.Root and not from _stateStore.Root, because that is where the handler writes. Whether the two roots are the same directory still needs checking. The report may contain several lines. Trimming takes care of trailing newlines, and the rest should sit as-is in the joined block. A failed or locked read is the open risk, since File.ReadAllText could throw while diagnostics is being built. For now I am relying on the handler having finished its write. Whether a try/catch is needed here is worth considering.

A test should cover three cases. With no last-error.txt, the report should contain "Last stopped operation: none". With a file present, its trimmed contents should appear on that line. Anything secret-like in that content should still be redacted in the final text.